The session base class no longer compiles against the current client-services interfaces. Several remote calls there pass arguments by reference where the interface now declares out parameters: fetching the info manager, the isAlive test, reading a server message, and listing the current sessions. The session layer needs to build and behave as before. Connecting, liveness checks, error-message lookup and user listing all depend on it.

In this session base class, four calls into the generated client-services interfaces pass `ref` arguments: `getInfoManager` in `InitInterfaces`, `isAliveTest` in the liveness check, `getMessage` when resolving an error text, and `getCurrentSessions` when listing users. The interface signatures now declare these as out parameters, so the compiler rejects `ref` at every call site. The IDM login call elsewhere is being adjusted the same way, so this is probably a broad regeneration of the stubs. The fix is simply to switch each argument to `out`. I don't want wrapper methods or reflection, because the contract really is "server fills the value." The existing pre-initialisation, such as `new ServerMessage()` and `Entries = null`, becomes redundant but harmless, and I'll leave it alone. Nothing else about the status handling changes.

One edge case remains. `getCurrentSessions` ignores its return code, and the following comment says a null `Entries` would throw because the method has no catch. Switching to `out` does not change that. A test should drive these paths through a fake session manager that fills out parameters, value types included. It should check that `isAliveTest` returning something other than RET_OK counts as a lost line, and that a zero return lets the connection go through `InitInterfaces` normally.